The text-list form still talks to the CAD program through an older, inconsistent set of calls. Its connection check reads a drawing property as if it were a yes/no flag, and one handler even uses a different property than the other. Its messages go to a status-bar helper with a different "CAD not ready" text than the rest of the tool. The other forms have moved to one shared way of connecting, exporting, zooming and reporting. This form should behave the same way: a real connection check, the same no-connection message, and the same wait timing.

Right now `Form_ListTexts` gets at the CAD program through `Module_Global.CadApp`. The "is CAD ready" test is odd. The row-click handler assigns `CadApp.NumberScale` to a Boolean, and the load handler assigns `CadApp.NumberOpen` to a Boolean. So whether the form thinks CAD is available depends on how some numeric property happens to convert to True or False, not on an actual connection attempt. The two handlers don't even agree on which property to read.

The other forms are being moved onto a shared command object with `connect2Cad()` as the single availability check. The forms I'm touching alongside this one include `Form_Layers`, `Form_diastasiologisi_polyline` and `Form_sxediasiGrammisApoSimia`. They also share one `NoCadConnectionMessage`, one `ShowMessage` helper and one wait constant, `timeWaitOrderExecute`. This form is the odd one out, with `ShowInStatusBar`, `MessageCadNotReady` and `DelayTime`. So the fix is to route it through `Module_Global.cadCommands` the same way, rather than patch the property reads in place.

Concretely, both handlers call `cadCommands.connect2Cad()`. On failure they report `NoCadConnectionMessage` through `ShowMessage`. The click handler then returns early, and the load handler closes the form. Zooming to the clicked text becomes `cadCommands.zoomWindow(p1, p2)` with the same two corner arrays built from the grid cells. The DXF export becomes `cadCommands.exportDwgToDxf(dxfPath)`. Every remaining `ShowInStatusBar` call, including the Vietnamese error and success texts around the DXF read and the .txt export, moves to `ShowMessage` with the wording unchanged. Each `DelayTime` sleep becomes `timeWaitOrderExecute`, keeping the same proportions: one unit before the zoom, four after, and one before opening the written text file.

I keep the current structure around these calls. That means the early return for a negative row index and for the trailing empty row, which is detected by comparing against `TetxsListFromDxf.Count / 5`. The empty `Catch` around the zoom stays, so a failed zoom stays silent. The `Try` around the export stays, so an export exception still shows its own message and closes the form. None of that logic is what this task is about.

Other things need a check before I'm done. `Module_Global` must actually expose `cadCommands`, `ShowMessage`, `NoCadConnectionMessage` and `timeWaitOrderExecute`. If `ShowInStatusBar`, `MessageCadNotReady`, `DelayTime` or `CadApp` end up with no callers, they should probably go, but other modules may still use them, so I'll search before removing anything. I should also confirm that `zoomWindow` takes the same two-point double arrays that `ZoomToAreaScale` took.

A test should pin down a few behaviours. With no CAD running, opening the form shows the no-connection message and closes it. Clicking a row with no connection shows the same message and issues no zoom. With CAD running, a click zooms to a window whose corners come from the row's coordinate cells offset by 5. A forced export failure shows the DXF export error and closes the form. The .txt export still writes the file, reports success through the new message helper, and then opens it.